The XSLT example methods write their HTML or XML output through an XmlTextWriter, but the writer is never closed when the method returns. That leaves the output file held open and possibly missing its final buffered content until the garbage collector gets to it. Anything reading the file right afterward can find it locked or incomplete. Each transform should leave a complete, released file behind.

In each example method, whether it passes Transform an XPathDocument or a reader, the code builds an XmlTextWriter on the output filename with a null encoding (so UTF-8) and calls Transform into it. After that it just returns. XmlTextWriter buffers its output and owns the underlying FileStream. Without a Close, the tail of the document may never be flushed, and the file handle stays open until finalization. A caller that opens the HTML straight after the transform, or runs the transform twice on the same path, can see a truncated file or a sharing violation.

The smallest fix is to call Close on the writer right after Transform in all four methods. The same omission appears in the history-to-HTML method in ParseXml, so I fix it there too. A using block or try/finally would also close the writer when Transform throws, but I keep to an explicit Close so the examples stay simple. The reader passed into Transform in some methods probably needs the same look. A test should run each transform and then reopen the output file for exclusive read, checking that the content ends with the closing root element.